The XP reward screen code has accumulated misspelled names and needless temporaries. There is a field for whether the reroll button may be shown, a rarity local, and a couple of one-use variables that only add noise, and the misspellings make the code harder to search and read. The request is a behaviour-neutral tidy-up: spellings corrected and pointless intermediates dropped, so the screen reads cleanly. What players see and what gets sent to analytics must not change. A similar pass is wanted in the rating widget's email feedback code.

In XPRewardScreen, the private field that stores whether the reroll button may appear is named m_shouldShowReollButton, which is missing an "r". It is set from the showRerollButton parameter when the screen is set up, and read again at the top of the method that decides whether to activate m_rerollButton. When filling in item details, the code stores the rarity lookup in a local called rareity. It then builds chanceString through string.Format and assigns that to m_chanceText.text, so the local is never needed. The reroll check declares showReRollButton as false and overwrites it on the next line with AdsManager.Instance.CanShowUserRequestedAd(REWARD_REROLL). The equip path copies m_itemInfo.category into cat only so it can pass that to UIEvents.SendXPRewardEquip.

None of this is a bug. It is just friction for anyone reading the file. I'm renaming the field to m_shouldShowRerollButton and the local to rarity. I'll initialise showReRollButton directly from the ads call, and inline chanceString and cat at their single use sites. I'm keeping showReRollButton as a named local because it is used both for SetActive and, probably, for the method's return value further down, so inlining it would repeat the ads query. I'm leaving GetInventoryItemRarietyWithClientID as it is, even though it is also misspelled. It is defined on InventoryItemManager, renaming it would reach into other files and their callers, and that is outside a local cleanup. The localisation keys and event names such as "costmetics_changed" are external contracts, so they stay untouched even where they look wrong.

The field is private, so both of its uses live in this class and a compile confirms no reference was missed. Every change is a rename or an inline with identical evaluation order: the rarity lookup still happens before the format call, and the category is still read after the exit animation starts. The format arguments stay in the same order, rarity name as {0} and category as {1}, which matches the comment about the localised string.

In RatingWidget I'm applying the same treatment. The misspelled recipient local gets corrected, and the mailto string is renamed to url where it is handed to Application.OpenURL. There is nothing new to unit test. A quick check should confirm that the reroll button still hides when the config disallows it, that the chance text renders the same, that the equip event still carries the category, and that the feedback email opens with the same recipient, subject and body.